Where the part-data editor fills the module row, the local variables that receive the output of GetTaskAndModuleName have misleading names. The one called taskName actually holds the module name. It is shown in the module row and used as the last segment of the new parent URL, right next to the TaskName property. This makes the code easy to misread and easy to break when edited. The names should match what the variables hold, with no change in behaviour.

Today, both the locked branch and the editable branch declare procName and taskName and pass them to GetTaskAndModuleName. That helper fills its first out parameter with the task segment of the URL and its second with the module segment. So procName really holds the task and taskName really holds the module. In the editable branch, taskName is also given the ModuleName property when the row already shows a module. It is then written to the module row and appended after TaskName when building rapidData.ParentUrl. The code works, but a line like TaskName + "/" + taskName reads as if the task were appended twice.

I will rename the locals to taskName and moduleName, in the same order as the helper's parameters. I will read moduleName wherever the module row or the URL needs it. I prefer this to reordering or renaming the helper's parameters, because the helper's name already says task then module, and its callers may rely on that order. Fixing the callers' naming is the smaller and clearer change.

Nothing should behave differently. In the else branch, the task local is left unassigned, but it is never read afterwards. moduleName is assigned on both paths, so the compiler's definite-assignment rule still holds. Other call sites that reuse misnamed locals for out parameters probably deserve the same treatment and still need a look. A test should pin down three things for a given parent URL. The module row should show the module segment. An existing ModuleName should be kept across refills. The rebuilt ParentUrl should end with the task name followed by that module name.